When the fever gauge is full, the hand over the fever button bobs as it should, but the fever balloon icon next to it stays still at its normal size. The balloon should pulse in and out along with the hand, so players notice that fever is ready.

In the full-gauge animation block, Game moves "obj_hand" up and down with a sine of f_feverGaugeAnimTime. It also calls SetScale on "icon_fever_balloon" with 1.0f minus a 0.2f-amplitude sine. Everywhere else the sprite is called "icon_feverballoon", including the test that checks it is visible when the gauge is full. The scale call probably finds no part by the underscored name and does nothing, so the balloon never pulses. The fix is to use the correct name in that one call. I am not touching the scale maths or the Linear interpolation.

The existing fever test only checks that the balloon is shown, so it never noticed the bug. I am adding a dump two frames after the full-gauge dump and asserting that the balloon's width differs between them. Because of that extra dump, the fever and on dumps move to indices 3 and 4. Separately, the CI cross-fade wait now checks "bg_ci_1" instead of "bg_ci_0".